The pricing tests do not yet cover two billing behaviours. One is recomputing a sample's prices when a bill rate is set: each analysis should be priced at that rate and the sample price should be their sum. The other is a sample price entered by hand, which must survive a pricing pass instead of being replaced by computed totals.

The existing test loads "AA00001", runs pricing on the first sample and expects COND at 12 and a sample price of 20, which probably means PH is 8 at full rate. Nothing yet checks that ReComputePricesForSample applies the sample's BillRate to each analysis and rebuilds SamplePrice from the scaled figures. Nothing checks that ComputePricesForSample leaves a price alone when SamplePriceIsSet is true. Both are easy to break without anyone noticing, so I'm adding one test for each through the public engine calls rather than reaching into its internals.

With BillRate at 80 I expect PH 6.4, COND 9.6 and a sample total of 16. That total has to be the sum of the discounted analysis prices, not 80% of a stale total, though those two coincide here. These are fractional values, so I compare to 6 decimal places. For the manual case I set 50 and the flag, run ComputePricesForSample, and assert 50 exactly. No production code changes with this.